A form section sometimes needs to be cleared without touching the database. An example is a 区分 whose single fields must be reset. Today the only way is to clear all of a form's data, and that also wipes its detail tables. The need is to clear one section's single fields while keeping the detail tables, and to mark the data as modified.

Right now DeleteFormIdDatas takes a list of form IDs and deletes every field of those forms together with the rows of their detail tables. That is too coarse when only one section of a form, say a 区分, needs resetting. The single fields of a section live in the items dictionary under keys of the form formId_T_section_..., so I can delete by that prefix. I'll collect the matching keys with ToList() first, because removing entries from a dictionary while enumerating it would throw.

I'm deliberately leaving D.T alone, so the detail tables and their rows stay as they are. I set Modified = true so the data is treated as changed. I'm not calling RunCalculators, since the caller may want to reset several sections before recalculating. One edge case is the trailing underscore in the prefix: it stops section "1" from also matching section "10". A test should fill two sections plus a detail table, delete one section, and check that only that section's keys are gone.